The deserialization helpers in SceneNodeMap call their byte-buffer parameter and the local buffer in the map loader `tempall`. It is an opaque name that says nothing about what the value holds. `GetBool` also names its out parameter `num`, though it produces a boolean. Anyone reading or extending the map file reader has to work out what these names mean. I want the buffer to have a plain, descriptive name, used the same way everywhere in the reader, and the bool reader's output named as a value rather than a number. Nothing about parsing behaviour or the file format should change.

The class reads a scene map out of a byte array. The loader calls `br.ReadBytes(byteLength)` into a local. It checks the header through `CheckVersion`, then reads the scene name, the public name, the public prefab list and the scene effect list. It does this through `GetString`, `GetShort`, `GetInt`, `GetFloat`, `GetBool`, `GetByte`, `DeserializePublicNode` and `DeserializeNode`. Each helper takes the buffer by `ref` along with an index. Each returns the advanced index, or `tempall.Length` when `IsInvalid` reports that the index is at or past the end. Everywhere, the buffer is named `tempall`.

That name is the whole problem. It doesn't describe the data, it reads like a leftover temporary, and it sits beside real temporaries such as `tempbyte` and `tempstring`, which makes the code harder to scan. `GetBool`'s out parameter is called `num`, copied from the numeric readers, which is misleading for a boolean. None of this is a bug. It is a readability cost on a reader that people will probably touch whenever the format version changes.

I'll rename `tempall` to `bytes` in every signature and call site: the loader's local, `CheckVersion`, the two node deserializers, all the primitive readers and `IsInvalid`. I'll rename `GetBool`'s `num` to `value`. I considered going further: dropping the pointless `ref` on the array, replacing the `Array.Copy` into small temp arrays with `BitConverter` overloads that take an offset, or wrapping everything in a reader struct that tracks the index. Each of those changes behaviour or allocation patterns and is worth its own review. Keeping this a pure rename makes it trivially verifiable. I'll leave `tempNode` and the numeric readers' `num` alone for now. They are at least accurate.

The one real risk with a rename in C# is named arguments. If any caller outside this file passes `tempall:` or `num:` by name, it will stop compiling. I need to search the project for such uses, especially of the public static helpers, before calling this done. Positional callers are unaffected. `bytes` shadows nothing in these methods, and it doesn't collide with any local there. Inside the loader, the local `bytes` replaces `tempall` one-for-one, so it won't clash with `maps`, `index` or the other locals.

Behaviour stays identical. The bounds check is still `index >= bytes.Length`. The early-return paths still return the array length and set defaults (empty string, zero, false). The variable-length string prefix decoding keeps the same 7-bit loop. The primitive readers advance the index by the same amounts as before: 1 for byte and bool, 2 for short, 4 for int and float. The error logs in the loader are untouched.

For tests, a compile of the whole project is the main check. A round-trip test would pin it down properly. It would write a small map through the existing serializers, covering at least one public prefab node with lightmap fields and sort layer and one scene effect node, then deserialize it and compare every field. It should also feed a truncated buffer to confirm that the helpers still return the buffer length with default outputs, and that the loader logs and breaks out of the loops rather than throwing.